In the business layer, several locals have names that say nothing about what they hold. The surveyor-validation method keeps the newest assign token in `info1`. The distance lookup keeps each batch's Google distance response in `result1` and the leftover batch in `last1`. Readers have to trace each query to learn what these variables mean, and `result1` sits right beside a different `result`, which makes them easy to mix up. I want these locals renamed so the code reads clearly. Behaviour, queries and results must stay exactly the same. This is readability work only.

The validation method fetches the newest `AssignToken` for the task that has a detail row for the surveyor, ordered by `CreateDate` descending, and stores it in `info1`. A null token leads to the "never had any token" branch. Otherwise validity requires `IsActive == true` and `ExpireDate > DateTime.Now`. The name `info1` hides the fact that this is the newest token, and the comments above it already use that phrase. Calling it `latestToken` lets the code match its comment.

In the distance routine, surveyors are sent to `GoogleAPIDistanceVersion2.GetDistance` in batches. A call fires whenever `i % limitSurveyorForGetDistance == 0`, and one more call covers whatever is still left in `mapTemp`. Each response's `Distances` is appended to `result.Distances`. The locals `result1` and `last1` read like numbered copies of `result`, which is misleading because they are per-call responses that get merged into it. I'll rename them `batchResult` and `remainderResult` so the two call sites show their roles. I'm keeping the two separate calls instead of folding them into one helper. That would be a structural change, and this pass is meant to be a rename only, with the order of calls to the Google API left as it is.

Each variable is local to its method and used only in the lines nearby, so nothing outside these methods refers to them. There is no public signature, serialization or reflection concern to worry about. The condition expressions, the `"us-en"` argument, the `mapTemp.Clear()` calls and the comments all stay as they are. I'll do the same tidy-up in the other business classes, where repository variables and `query` locals get descriptive names such as `taskProcessLogRepo`, `trackingPointRepo` and `overview`, so the naming is consistent across the layer.

No test should need to change. Any existing coverage still applies, and if it is missing it should pin down that the validation returns false for an expired-but-active token, false for an inactive token, and true for an active unexpired one. For distances, a count that is not a multiple of the batch limit should still give one distance per surveyor in order. A build plus those checks confirms the rename has no side effects.